Every game-driving test repeats the same wrapping: construct a game run in a using block, hand it an iterator script, and declare the script as a local function nested inside that block so it can see the run. Tests that check something persists across sessions also have to copy the data folder out by hand before the run is disposed. The extra nesting and bookkeeping hide what each test actually checks. I want a test to start a scripted run, and optionally reuse an earlier run's data folder, in one flat call, with the script body at normal indentation.

Right now each test does the same thing. It writes `using (GameRun run = new GameRun())`, calls `run.Play(Script())`, and declares `IEnumerable Script()` inside the using block so the iterator can close over `run`. The persistence tests, the high-score test here and the volume test elsewhere, also declare `string folder;`, assign `folder = run.DataFolder` inside the block, and later open `new GameRun(folder)` in a second using block with its own nested `Script`. The logic of each test sits two levels deep, under plumbing that is the same in every test.

That plumbing is what I want to remove. The run's lifetime and the script's access to it are tied together only by lexical nesting. I'd rather the script take the run as a parameter and have the harness own creating, playing and disposing it. So I plan a static entry point on `GameRun` that takes a function from `GameRun` to `IEnumerable`, plus an optional folder. It builds the run (reusing the folder when one is given), calls `Play` on the script it gets back, disposes the run, and returns the `DataFolder` it used. Then a test reads `GameRun.Run(Script)`, with `Script(GameRun run)` as a sibling local function, and a two-session test reads `string folder = GameRun.Run(Script);` followed by `GameRun.Run(Next, folder);`.

I considered an xUnit fixture or a base class that hands each test a ready-made run. The two-session tests need two runs in sequence sharing one folder, though, and the title test deliberately inspects the very first frame, before the title is ready. A per-call helper keeps each test in control of when its runs start. Returning the folder, instead of exposing the run object, keeps the run from being used after it is disposed.

A few edge cases need care. Disposal must still happen when an assertion inside the script throws, so the helper should wrap the run in using or try/finally the way the test code does now. Locals that the script captures and the test checks after the run must still work. Examples are `loadingAtFirst` in the title test and `names` and `scores` in the high-score test. They will, because the script stays a local function closing over the test's locals; only `run` turns into a parameter. The folder handed back has to survive disposal so the second session can read `highscores.lst`. The old code already passed `run.DataFolder` into a new run after the first was disposed, so probably disposal leaves it in place. I still need to check what `Dispose` does with the folder, and whether a caller-supplied folder is cleaned up by anyone.

The same rewrite applies to every test class that drives the game: title and menu, pause and volume, playing, game over and high scores, and probably others. Each becomes a mechanical flattening. The asserts and yields inside the scripts stay exactly as they are. The game-over and high-score tests here also call a helper, `ToGameOver(run, ...)`, which already takes the run as an argument, so it works unchanged with the parameterised script.

The existing tests should pin this down, since their assertions are untouched. If any of them behaves differently afterward, the harness changed semantics. The high-score persistence test is the important one. It proves that the returned folder is the one the first run wrote to, that it is still there after disposal, and that a run started with it loads the same names and scores. The title test proves the script's first statement still runs before prefs finish loading, so the helper must not advance any frames before it calls the script.